Several console commands repeat the same query to find components of a given type on active objects. They also differ in how they find active scripts: Click goes through Engine.Scripts() while other code filters by activeInHierarchy. I want one shared way to get the active components of a type, so these places stay consistent and are easier to read.

Right now Click builds its candidate list from Engine.Scripts(), plus the targets of Buttons found by filtering Engine.objects on activeInHierarchy and flattening their components. The state-printing method repeats that same filter, flatten and OfType chain for Text. The query is duplicated, and Click mixes two lookups whose notions of "active" may not match. I have not checked what Scripts() actually filters on. I plan a generic Engine.Active<T>() that returns components of type T on objects active in the hierarchy. Both call sites then read as one call, and Click uses Active<MonoBehaviour>() in place of Scripts().

Scripts() probably has other callers, so I need to look at them before changing or removing it. If Scripts() included inactive objects or used another activeness rule, Click's behaviour shifts slightly. Distinct() still handles a script that also appears as a button target. A test should confirm that a public method on an inactive object's script is not invoked and one on an active object's script is. It should also check that a button whose target sits on an inactive object is still reached through that button.